The tab strip misbehaves when it is set up the way its own comments advise. A click callback set after Init fires, but the strip no longer tracks which tab is selected. With a horizontal cell margin the tabs come out far narrower than the space they should share. Fewer tabs than maxPerLine breaks the height calculation. A vertical strip loses its cell width when re-enabled. Tabs whose select and deselect options are not in use need to work too. Menus rely on all of this, so the behaviour should be fixed and covered by a test.

Reading MTab, SetCallback assigns the caller's delegate straight to each item's onClickPageCallback. That replaces the strip's own OnClickPage, so selectPage stops following clicks once a callback is set after Init. I will chain OnClickPage ahead of the caller's delegate rather than push callers to pass it to Init. Init-time callbacks still work, and the comments steer people toward SetCallback anyway. The margin formulas are also wrong. They take screenW divided by the count and then subtract every margin from that one share. With a width of 100, a margin of 5 and three tabs, that leaves 13, when the room left after four margins, split three ways, is 26 in integer maths. I will subtract the margins first and then divide, in both the X and Y variants.

The row count for a horizontal grid is number / maxPerLine. With three tabs and a maxPerLine of 4 that comes to zero, and the next step divides screenH by it. I will round up so a partial line still counts as a line and takes the full height. In the re-enable path, the vertical branch compares and assigns cellWidth against ch instead of cw, so a vertical strip picks up its height as its width. I will use cw there. Items only got selectOption and deselectOption when isUse was set. I will always hand them over, since the items probably check isUse themselves, though that still needs a look. The disabled text colour is hard-coded to gray even though MTabOption has disableColor. I will default that field to gray and use it, so current appearance stays the same.

In the tests, the existing MTab test builds its GameObject, panel, grid and options inline. A second test needs the same setup three times, so I will pull it into a small static helper that takes the option and whether the item options are in use.

The new test should pin down each case. It sets the callback after Init with options not in use, then clicks tab 2 and checks both the callback and selectPage. It checks the 26-wide cells, the height of three tabs in a line of four, and the vertical width after a SetActive off/on cycle. It ends by asserting StandInHost.Exceptions is empty, so a division by zero or a null option cannot pass silently.